The abyss tower controller no longer builds against the current shared client protocol library. That library now names its command and event codes in PascalCase, and the old upper-case names the controller still uses are gone. Other dungeon controllers are being moved to the same names. The abyss tower should keep working exactly as it does now: it registers the challenge and exit replies and the start, clear and fail events, sends challenge and exit requests, and handles their bodies. It simply needs to compile against the updated definitions so the game builds again.

The controller's constructor registers two operation handlers, keyed by ClientCommandName.ABYSS_TOWER_CHALLENGE and ABYSS_TOWER_EXIT cast to short. It then registers three event sub-code handlers, keyed by EventSubCode.ABYSS_TOWER_CLEAR, ABYSS_TOWER_FAIL and ABYSS_TOWER_START. After that it sets the player location and fires the challenge request. SendAbyssTowerChallenge builds a body whose targetFloor is AbyssTowerFloor + 1. SendAbyssTowerExit sends an empty exit body. The Receive methods take CommandBody.*ResponseBody and ServerEventBody.SEB*EventBody parameters, and CreateMonster overrides a method that takes PacketData.PDMonsterInstance.

The cause is outside this file. The enums in the shared library now use names like AbyssTowerChallenge, AbyssTowerExit, AbyssTowerClear, AbyssTowerFail and AbyssTowerStart, so every upper-case reference here stops resolving. The sibling controllers show the same pattern. ActualTrainingController moves to ActualTrainingEnter and ActualTrainingExit. ExpDungeonController and FallenCityController move their event registrations onto EventSubCode with short casts. So I am following one convention across the client, not choosing a local style.

The body and packet types get the same treatment. I will write them out as ClientCommon.CommandBody, ClientCommon.ServerEventBody and ClientCommon.PacketData instead of relying on the short prefix. The sibling controllers are being written the same way. The short form is probably ambiguous or no longer resolves cleanly after the library update, but I have not traced the exact reason. Spelling out the full path removes the doubt without touching the using directives, which other code in the file may depend on. For CreateMonster, the parameter type has to be exactly what the base InGameController declares, or the override breaks. The base should end up with ClientCommon.PacketData.PDMonsterInstance, and I still need to confirm that in InGameController.

I could have added aliases or a small mapping layer that keeps the old names alive. That would just be a second set of names to maintain, and the rest of the client is dropping the old ones anyway. I will rename the references in place. The behaviour stays the same. Handlers are still added before the challenge request goes out at the end of the constructor, so the reply still finds its handler. The target floor is still the last cleared floor plus one. The exit reply still copies the server HP into Hp and HpBar before the scene loads. The mob-registration rule in CreateMonster also stays as it is.

The edge cases are about the numbers, not the names. The short cast only works as a dictionary key if each renamed member keeps the numeric value the server sends. I need to check that AbyssTowerStart, AbyssTowerClear and AbyssTowerFail still carry the old event values, and that the two command codes do too. If a value changed, a handler would sit under the wrong key and that reply or event would be dropped silently. I also need to check that no two registrations in this constructor map to the same number. Dictionary.Add would throw in the constructor if they did. The handler classes such as AbyssTowerChallengeHandler and AbyssTowerStartEventHandler pass these body types into the Receive methods. They probably need the same qualified names, which I still have to look at.

The first check is that the project compiles. Beyond that, a test should build the controller and assert that OperationHandlers has entries under the short values of AbyssTowerChallenge and AbyssTowerExit, and that EventSubCodeHandlers has the three abyss tower events mapped to the matching handler types. It should also pin that a challenge request with AbyssTowerFloor 4 carries targetFloor 5, and that the challenge command is sent under the AbyssTowerChallenge code.